The node-side replication runner reads its results through members whose names are unclear: single letters and short scrambled-looking identifiers for the status, statistics, plan results, table target results, responses, input parameters, written files, end simulation time, sample index and error message. The result type it reads from now exposes descriptive members instead, so this code no longer matches it and is hard to follow or review. The runner should read each value by a meaningful name. What it sends back to clients on success and on failure must stay exactly the same.

Right now, once the replication finishes, this code switches on `runResult.C()`. In the `Complete` case it calls `PostResults` with `A()`, `eiT` and `eit`, then fills a `RunReplicationResult` contract. `Responses` and `InputParameters` come from `I()` and `i()`, `WrittenFiles` comes from `CDJ` with a null check, `EndSimulationTime` from `e()`, and `InputParameterSamplesIndex` from `h()`. The `ModelTerminatedEarly` and default branches trace `eiU` and pass it to `ReplicationFailed`. Nobody can tell from these names what each one carries. The mapping only makes sense if you already know it.

The result type now has a clear shape. It has a `Status` property and an `ErrorMessage` property. Statistics come through `GetStatistics()`. `PlanResults` and `TableTargetResults` are what the runner fills with the read model and the `GroupStore`. Responses and input parameters come through `GetResponseResults()` and `GetInputParameterResults()`. It also has `WrittenFiles`, `GetEndSimulationTime()` and `GetInputParameterSamplesIndex()`. The runner itself now writes through `SetStartTime`, `SetStatistics`, `PlanResults` and `TableTargetResults`. So the fix is a direct rename of every read here to the matching member. The entry point `it.RunReplication(...)` also becomes `it.Run(...)`, which is probably the runner's new method name and needs checking against its definition. I keep the same arguments and the same contract fields, so what goes over the wire is unchanged. I don't add a mapping layer or an adapter. That would keep two vocabularies alive for one value.

A few behaviours need care. `WrittenFiles` can be null, so I keep `?.ToArray()`. The response and input-parameter lists are never null, because their setters replace null with an empty list, so calling `ToArray()` on them directly is fine. The statistics archive is documented as becoming null once its observations have been handed on. That means `PostResults` must still receive it before anything else consumes it. Whether `PostResults` copes with a null archive still needs a look. `InputParameterSamplesIndex` is one-based, with 0 meaning the values were drawn from the parameters' distributions, and it must pass through untouched.

A test should run a replication to `Complete` and check that `ReplicationEnded` receives a contract whose responses, input parameters, written files, end simulation time, sample index and posted result IDs match what the result holds. That includes a null `WrittenFiles` staying null. A second test should force `ModelTerminatedEarly` and confirm that `ReplicationFailed` gets the request ID and the result's `ErrorMessage`.